The service manager needs quick seat categories and their blocks editable from the poker settings reports. As that work lands, this report-registration file still imports the poker tables namespace it probably no longer uses, and that import may cause name clashes. It should build cleanly.

The file brings in many report namespaces: chat history, send chat message, poker hands history, poker game sessions, poker tables, ban and clan game sessions, all alongside the report descriptors. I am adding a quick seats area under Poker.Settings with new types such as QuickSeatCategory, QuickSeatBlock, QuickSeatBanner and QuickSeatRepository. Elsewhere I am moving the PlayerNotes aliases inside their namespaces so names resolve without ambiguity. That suggests the new types bring name collisions, and a stale using of Games.ClubGames.Poker.Tables is probably one more source of them.

Rather than adding an alias or fully qualifying names, I would drop the import, provided nothing in this file still refers to a type from Poker.Tables. That needs a check before I delete it. If something does, I would qualify that one reference instead. The other usings stay as they are. The test here is mainly that the project compiles with no ambiguous-reference errors and that the reports registered in this file still appear and open as before.